Saving keys through SavKey.savekey misbehaves. Each save of the same key adds another element with that name, so the file keeps growing with duplicates instead of the existing entry being updated. Saving with SFMW = true also only works when the value is exactly 8 characters long; shorter or longer values fail. Each key should occupy one element in the file, and any value should be storable in encrypted form.

Right now savekey looks for existing entries with "*[@name='" + keys + "']", relative to the document. That does not match the child elements it actually writes, which are named after the key under the root element named by keys. So the update loop never finds anything, and the unconditional AppendChild adds a new element on every call. I'll select keys + "/" + key instead, so the loop updates what is already there. I'll append the new element only when the root has no child with that name yet. I'm keeping the append path rather than restructuring the method, so that new files and new keys behave as before. The comment above the append needs rewording to match. The FLoadKey comment in the other class also has to say that several elements per key now only appear in older files.

The encryption path passes Encoding.ASCII.GetBytes(value) as the DES key and IV. DES needs an 8-byte key, so any other length probably makes CreateEncryptor throw. I'll pad the value with spaces to 8 characters and take the first 8, and I'll note that in the summary comment. The test should save "user" twice, plus "pwd" and a non-8-character "name" encrypted. It should assert exactly three children under the root, and that the stored name is not the plain "admin". The Base64 length check for "pwd" should stay the same.